The pieces-puzzle board connection handler exposes its completion state and its path check publicly, so other code can query "is the path connected" or "is it completed" directly and can disagree with the handler's own tracking. Completion should be reachable only through the handler's intended flow.

Right now the handler has a public IsCompleted property that just returns _completed, and a public IsPathConnected that walks connectors from the entry on the left edge to the exit on the right. Its guard returns false when _side <= 0 or when either _initialPosition or _finalPosition is negative or not below _side. Because both are public, callers can compute connectivity themselves and skip whatever logic sets _completed. That leaves two sources of truth that can drift. I am removing IsCompleted and making IsPathConnected private, so the path check becomes an internal detail of how the handler decides completion.

Hiding them instead of documenting "don't call this" makes misuse a compile error. Every external reference to IsCompleted or IsPathConnected needs a look and a move onto the handler's remaining public flow, probably whatever already sets _completed. A test should check that a connected board still ends up completed through the public path. It should also check that an unset or zero _side and out-of-range entry or exit positions never report completion.